In the post filtering method of the view model, the working variable is called `auxList`, which says nothing about what it holds. It should get a descriptive name so the filtering logic reads clearly. How the filtering behaves must stay exactly as it is.

The filter method starts from AvailablePosts and keeps the sequence in a local called `auxList`. It narrows that sequence with deferred Where clauses, one matching FilterText against Author and Title and one for FilterMine against the current user's nickname. It then assigns the result to FilteredPosts. The name `auxList` is vague, and it is also misleading, because the value is an IEnumerable<Commandable<Post>> and not a list. The comment at the end even stresses that the Where clauses are deferred. Calling it `posts` matches what it holds and sits naturally next to AvailablePosts and FilteredPosts.

This is a pure rename inside one method, so nothing outside it needs to change. The null-conditional `?.Where` calls stay as they are, so FilteredPosts is still null before the posts load. Any existing filter tests should pass as they are. If any are missing, a test should check that the FilterText and FilterMine results are unchanged.